Several methods in the color support code use placeholder local names such as value, value2, list, list2, item, item2, num, brightness2 and colorDeltaE2. This affects GetStudioColor, GenerateColorFamily and the nearest-color lookup. The names say nothing about what the variables hold, so anyone reading or changing the family sorting or the delta-E search has to trace each variable by hand. I want these locals renamed to say what they mean. It is a readability cleanup only: every lookup, fallback, sort order and matching result must stay exactly as it is today.

GetStudioColor first looks up the Studio code in m_colorMappingMapFromStudio. On a hit it resolves the mapped LDraw code through m_ldrawColorTableByCode and falls back to code 0 if that fails. On a miss it maps -10, -11 and -12 to 256, 80 and 82, and everything else to 0. GenerateColorFamily builds the ByLDrawColors list, sorted by category and then by name ignoring case. It then builds one list per family, sorted by category and then by brightness, where approximately equal counts as a tie. The nearest-color routine checks the major color codes first, then scans a collection and keeps the lowest delta-E among "Solid Colors" entries.

None of this is broken. The trouble is that the locals read like throwaway names. In GetStudioColor, value and value2 hide the difference between the resulting StudioColor and the mapping entry, even though the code reads ldrawColorCode off the latter. In GenerateColorFamily, list and list2 stand for the list of families and the list of colors in each family. num is the category comparison, and brightness and brightness2 belong to x and y. In the lookup, item and item2 are a major color code and a candidate StudioColor, and colorDeltaE2 is only there because the first loop already has a colorDeltaE.

I'll rename by role: studioColor and mapping; families and familyColors; family in the loop over families; categoryOrder; xBrightness and yBrightness; majorColorCode; studioColor in the second scan. I'm keeping familyColors as a single variable that gets reassigned each family iteration, as list2 was, rather than declaring a new local per family. That keeps the structure the same and the change purely textual. I considered splitting things into helper methods or swapping the manual Add calls for a collection initializer. I'm rejecting that because it mixes behavior-adjacent edits into a rename, and the point is a review that is easy to check.

Scope needs some care. Renaming colorDeltaE2 to colorDeltaE in the second loop only works if that name doesn't clash in the enclosing scope. The first loop's colorDeltaE is declared inside its own foreach body, so the two are siblings and C# allows it. studioColor likewise appears in separate foreach blocks and in a different method. I still need to confirm that nothing in the part of the method I'm not touching declares studioColor or colorDeltaE at method level, since that would cause a compile error. Both sort lambdas declare categoryOrder inside their own bodies, which is fine. The out var mapping in GetStudioColor has to keep the same inferred type.

Nothing outside these methods should need to change, because only locals are renamed. No fields, parameters or public members change. I should still search for any reflection or string-based references, which would be unusual for locals. The comments about ordering stay accurate as written.

Tests should pin behavior so the rename is provably neutral. GetStudioColor should return the mapped color for a known Studio code, code 0 when the mapped LDraw code is missing, and 256, 80 and 82 for -10, -11 and -12. Each family list in ColorFamilyDic should keep its order: category first, then brightness ascending, with ties left as equal. ByLDrawColors should still sort by name ignoring case. The nearest-color lookup should return the same code for a fixed input, both with and without a major color list, and when onlyUseGrayColor restricts the search to the Achromatic family.